After an action that reloads the production plan items, such as activating a plan, the plan item I had selected is no longer selected. Updating its notes then fails or creates a new item instead of changing it. The selected item should stay selected and editable across the reload.

RefreshPlanItemsAsync already saves _editingPlanId in a local before it reloads. It does not save _editingItemId. It reads that field only after PlanItemsListBox.ItemsSource has been replaced. Replacing the items source probably fires the list's selection-changed handler, and that handler probably clears _editingItemId or resets the form. If so, the restore step finds no id, and the item the user picked is lost. I still need to look at that handler to be sure. The fix follows the existing pattern: keep the item id in a local at the top of the method, next to selectedPlanId, and use that local for the lookup and reselection.

If the item is no longer in the filtered list, target is null and nothing is selected, as before. The test should select an item ("Biber"), activate the plan, edit PlanItemNotesBox, and press "Plan Kalemi Güncelle". It should then check that the item count stays 2 and that the notes were written to that item's row in the database.